When a card number has no BIN range, the operator picks the card type in the box. Today that choice does not reliably reach the purchase, and reloading the stored transaction shows a different card type. The chosen type should go with the purchase and come back on reload.

The cardType combo is bound through its Tag, but nothing reacts when its selection changes. So picking DEBIT probably only reaches the payment data once the binding happens to push the value, and a send that follows straight after the selection can go out without it. The combo needs a SelectedIndexChanged handler that writes the choice into the model at once. The reload path has a second problem. SetTransaction replaces _paymentData before it calls ClearControlBindings. Clearing moves the combos to their first items, and that write lands in the freshly restored model, overwriting its card type. Clearing the bindings first means the reset only writes into the old model, which is then thrown away. I'll update the comment there to say why the order matters.

The test should pin down the full round trip. It uses PAN 3530111333300000, which has no BIN range, so the box decides the type. It sets an amount, selects DEBIT and captures the SuccessArgs from SendAuth. It then loads that transaction into a fresh Tab and asserts that CardType is TypeCardType.DEBIT. DEBIT is a useful choice only if it is not the combo's first item, which I still need to check. If it is not, the test catches both the missing handler and the reset during reload.